The colour-from-hex helper and the icon-sheet slicing code in msUtility carry casts that do nothing: a byte cast on values that are already bytes, and an int cast on a division that probably already yields an int. They clutter the code and get flagged as redundant. Remove them while keeping behaviour exactly as it is.

In the hex-to-Color32 conversion, each channel is parsed with Convert.ToByte, which already returns a byte, and then wrapped in a byte cast. That cast is pure noise. In the icon-slicing loop, howManyPerColomn and howManyPerRow come from dividing src.imageSize.h by src.iconsSize.h (and likewise for w) and casting the result to int. If those size fields are integers, the division is already integer division and the cast adds nothing. Before dropping it I need to check the field types. If either one is a float, removing the cast would no longer compile, and changing the cast's placement could change the truncation.

This is a cleanup only, so behaviour must not change. The channel order stays as is (b from offset 2, g from 4, r from 6), alpha stays 255, and the loop bounds use the same truncating division. A regression test could check that the example in the comment, 0xFF0080FF, still gives r 255, g 128, b 0. It could also check that an icon sheet whose size is not a whole multiple of the icon size still yields the same floored row and column counts.